Opening a transformation file from the Data Manager creates a file browser dialog that is never disposed, so each time the command runs, its window handles and other resources stay held until garbage collection gets to them. The dialog should be released as soon as the user finishes with it, whether they confirm, cancel, or an error occurs, while file opening keeps working as it does today.

Right now the handler builds a FileBrowserDialog with the Data Manager connection, the current teams, the module/submodule and the application. It then sets DialogType to OPEN, adds the transformation filters and shows it through UIHelper.ShowDialog. On OK it calls DataManagerHelper.OpenDataManagerFile with the file name, subfolder and selected team. Nothing disposes the dialog afterward. A shown modal form is not disposed automatically when it closes, so its handles and resources remain held until garbage collection gets to them, and that repeats every time the command runs. The fix is to wrap the construction in a using block and move the setup, the show and the open call inside it.

I prefer using to an explicit Dispose after ShowDialog, because an exception from AddFilters, ShowDialog or OpenDataManagerFile would skip a trailing Dispose. The surrounding catch still handles those exceptions, and the dialog is disposed before the catch runs. Reading FileName, FolderPath and SelectedTeam has to happen inside the block, before disposal, and it does because the open call sits inside it. This depends on FileBrowserDialog implementing IDisposable, which it probably does as a form, but that still needs a look. A test should confirm that the dialog is disposed after OK, after cancel and after an exception, and that the file still opens correctly on OK.